Importing the block-model worksheet from an Excel workbook can attach material attributes to the wrong geological model. If a model column in the header block names a source whose format isn't recognised, that column creates no model. Every model to its right then picks up the attribute names from its left-hand neighbour's column. This silently corrupts the imported schedule for both the 6.1 and 5.1 sheet layouts. Each model's attributes should always come from the column its own header was read from, however many header columns did not produce a model.

Today ReadModel walks the header columns of the ms_blkmdl sheet and appends a GeologicalModelSource to schedule.GeologicalModels only when it can build one. A geometry source with an unrecognised extension leaves geoModel null. The column is still consumed, because the callback returns true, but nothing is added. The row readers then loop over schedule.GeologicalModels by index j and read the attribute cell at a fixed offset plus j: 3 + j in ReadMaterial_6_1 and 7 + j in ReadMaterial_5_1. So j is the model's position in the schedule list, not the sheet column its header occupied. One skipped column shifts every later model one cell to the left. The existing comment in ReadModel already admits that later attribute columns shift relative to the sheet.

The simplest way to fix this is to record, during header parsing, which column produced which model. I'll keep a list with one entry per consumed header column and append geoModel to it whether or not it is null. The nulls hold the slots of unusable columns. The row readers then take the model's position in that list as the column index, so each model reads 3 + c or 7 + c for the column c its header came from. I considered skipping nulls and keeping j, but that is exactly the current behaviour. Relying on the order of schedule.GeologicalModels is also fragile, because that list belongs to the schedule, not to this import. A dictionary from model to column would work too, but a list that mirrors the header columns stays readable and matches how ReadColumns walks them.

The list has to be created alongside modelAttrMap at the start of each of the three sheet readers (6.1, 5.1 and 5.0). Otherwise columns from a previous import would leak into it. The field itself goes next to modelAttrMap in the class declaration. ReadMaterial_5_0 probably indexes attributes the same way, so it still needs a look to see whether the same offset logic is there. The comment in ReadModel should also stop saying that the columns shift.

There are two edge cases. First, if schedule.GeologicalModels already holds a model that this import's header block did not produce, IndexOf returns -1. The computed index would then land on a fixed column instead of a model column. I need to check whether the row loops can reach such models, and if they can, guard against a missing entry rather than read a wrong cell. Second, if ReadModel can hand back the same instance for two header columns, IndexOf resolves to the first one. I need to check the condition around the GeologicalModels.Add call to see whether that can happen.

A test should build a block-model sheet with a valid model column, then a column whose source has an unrecognised extension, then another valid model column. It should fill distinct attribute names under each column and assert that each imported model's ModelAttributes entry matches its own column, in both the 6.1 and 5.1 layouts. A second case with every column valid should show that the ordinary import gives the same result as before.